The debug coin buttons in the stats menu parse the typed amount with int.TryParse and then parse the same text again with int.Parse several times. The amount should be parsed once and that value used throughout, so the handlers are simpler and consistent.

Right now the "Inc Coins" and "Dec Coins" buttons only run their bodies when int.TryParse(coinsValue, out coins) succeeds. Inside, they ignore the coins value they just got and call int.Parse(coinsValue) again. That happens once for the decrease call, once for the positive check and once for the CoinsPurchased increment in the increase branch, plus once in the decrease branch. It works, because TryParse has already shown the text parses, but each parse is redundant. It also invites the two paths to drift apart if someone later changes the guard.

I'll pass coins straight through. DecreaseCoins gets -coins for increase and coins for decrease, the check uses coins > 0, and the CoinsPurchased increment uses coins. Nothing else has to change. The short-circuit && keeps non-numeric input from ever reaching the body, so behaviour should stay the same. A test should pin down three things. A positive amount raises the coins and adds to CoinsPurchased. A negative amount in the increase branch leaves CoinsPurchased as it was. Non-numeric text does nothing.